When a batch edit removes the image at a given position and that image's URL appears more than once in the product's list, an earlier copy is removed instead. The image at the requested position should be the one that goes, so the other copies stay where they are.

The remove-at-position branch in the simple images processor copies the image array into a list. When the argument is greater than zero and within the array length, it calls Remove with images[argument - 1]. Remove deletes the first element that compares equal, so with duplicate URLs it takes out the earliest copy, not the one at that position. The comment there already admits this. Removing by index with RemoveAt(argument - 1) fixes it directly and keeps the existing bounds check. Searching for the element and then removing it would bring back the same equality problem. The argument is 1-based, so position 1 is still index 0. Out-of-range arguments are still ignored.

The test uses a, b, a and removes position 3. The result must be a, b. The old behaviour would give b, a, so the test catches the bug. The processor type is internal, so the test creates it by reflection with the RemoveAppointImages mode.